When the updater cannot copy one of the files listed in the update package, it shows an "access denied" message and then carries on as though the update succeeded. It reports that copying finished and goes on to remove the temporary files, so the user is left with a half-updated program and nothing to retry from. A failed copy should still let the remaining files copy, but the update must then end as an error. The downloaded files must be kept and the failure must be logged. The updater should also reliably close the running program, including the debug host process, before copying.

Right now the copy loop in the update routine wraps each file in its own try. A failure logs "Kopiowanie: …", shows the "Błąd aktualizacji" box and moves to the next file. Nothing records that a file failed, so execution falls through to "Zakończono kopiowanie plików" and then to "Usuwanie plików tymczasowych". That step probably wipes the temp folder, which is the only copy of the package. I want to keep the per-file try so one locked file doesn't stop the others. After the loop I'll throw an IOException, "Nie skopiowano wszystkich plików aktualizacji", if any file failed. The surrounding try/catch then handles it the same way as other failures in this block, and it probably logs it and shows a second error box. I still need to check that catch. This is better than returning early from inside the loop, because that would skip the remaining files and the shared error path.

Copy failures are often caused by files still being locked. UsunProces calls Kill and returns immediately, so the process may still be holding its files. Adding WaitForExit closes that gap. The second call passes "Przyrosty.vshost.exe", but process names from GetProcessesByName have no extension, so it never matches. It should be "Przyrosty.vshost". While I'm here, the download path never closes webResponse and never disposes webClient, so I'll release both.

A test should build a package whose _PackInfo.xml lists a file that isn't in the archive, placed before a valid one. It then calls Download directly with the program folder, server address and log path set. It should expect two "Błąd aktualizacji" boxes. It should check that the later file dane\opis.txt was still copied, that update\temp still exists, and that the log contains the new message.